Vibration ignores the player's saved on/off choice after a restart. If someone turns vibration off and the setting is saved, the next session still reports it as enabled, so settings screens show the wrong toggle state. The saved preference should decide the reported state from the very first query. With nothing saved, vibration should default to on.

Right now `valid_state` starts at `state_enabled`. `CallNative` does have a lazy read of `PlayerPrefs.GetInt(prefs_key, 1)` when the state is `state_unknown`, but because the field never starts unknown, that branch does not run at startup. `IsEnabled()` simply compares against `state_enabled`, so after a restart it reports true regardless of what was saved. Even where the read does happen, it lives only in the native-call path, so a UI that asks `IsEnabled()` before any vibration would still get the wrong answer.

I'll start the field at `state_unknown` and move the lazy read into `IsEnabled()`, then have `CallNative` gate on `IsEnabled()`. That gives one place that resolves the saved value. Reading lazily rather than in a field initializer or static constructor fits Unity, where touching PlayerPrefs that early is probably unsafe. `state_broken` is never replaced by the lazy read, and `IsEnabled()` reports false for it. A test should cover four cases. Empty prefs should give enabled. A saved 0 should give `IsEnabled()` false before any vibrate call. `CallNative` should skip the native class when disabled. The broken state should stay false.